Every property setter on the CNC command data class raises its change notification by hand, building a new event args object around a nameof() of its own property. This boilerplate is repeated in five places and is easy to get wrong when a property is added or copied. Please tidy it so each setter notifies in one short call. Bindings and other listeners must see exactly the same notifications as they do today.

Right now each setter on the class — Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength — assigns its backing field and then calls PropertyChanged?.Invoke(this, new PropertyChangedEventArgs(nameof(X))) with its own name. This works, but the invoke expression is copied five times. The real hazard is copying a setter to make a new property and forgetting to change the nameof argument, so the wrong property gets reported. I want a single private helper that raises the event, with its name parameter marked [CallerMemberName]. Inside a setter the compiler then fills in the property's name. I have to add the System.Runtime.CompilerServices using for the attribute.

I could instead have the helper take the name explicitly and keep the nameof calls, but that keeps the copy-paste risk I'm trying to remove. I'm keeping the current behaviour of raising the event on every set, even when the value is unchanged. Adding an equality check would change what listeners observe, and that belongs in a separate task. The helper stays private because nothing suggests subclasses need it. A test should subscribe to PropertyChanged, set each of the five properties, and check that exactly one event fires per set with the matching property name.